The control's error check still compares against ErrorNo.NORMAL, but the encoders in the rewritten barcode layer report "no error" as ErrorNo.None. The control needs to use the new name so that it builds against that layer and keeps raising the Error event correctly.

SetError in the control raises the Error event whenever barCode.ErrorNo differs from ErrorNo.NORMAL. The new encoder base class, BarCodeBase, starts its error field at ErrorNo.None. It also compares against None in Draw to decide whether to draw anything. It probably follows that the enum's "no error" member is now None and NORMAL no longer exists. If so, the control stops compiling, or it compares against the wrong value. I will change the comparison to None and update the event's doc comment and the inline comment to match, so the documentation does not name a member that has gone.

I am keeping the behaviour the same: the event still fires on every change while an error persists, and still stays silent when the error clears. Other references to NORMAL elsewhere still need a search. A test should set a property that causes an error and check that Error fires, then set a valid value and check that it does not fire.